The converter that turns Visual Basic-style member references into C# already gets some cases right, such as adding `ref` to arguments passed to ByRef parameters. Three related cases are not reliably handled or pinned down. An omitted optional argument, as in `Draw(, 3)`, needs its declared default, giving `Draw(null, 3)`. A parameterized property needs to become a getter or setter call depending on which side of an assignment it sits. And a parameterless function reached through a variable, as in `meter.Fee + 1`, comes out without the parentheses C# requires, so the result does not compile.

The existing theory only checks ByRef rewriting for calls that match a declaration registered through AddMethod. The same matching step, _g2854, is where omitted optional arguments and parameterized properties get rewritten. So I widen that theory instead of starting a new one. I register `Draw` with two Optional parameters, the first defaulting to null, and `Tag` as a property with a `key` parameter. Then I expect `Draw(, 3)` to become `Draw(null, 3)`, `Tag("x") = 5` to become `set_Tag("x", 5)`, and `o = Tag("y")` to become `get_Tag("y")`. The old name only talks about ByRef arguments, so I rename it to describe conversion of any reference matched to its declaration.

The `meter.Fee` case is a real bug. The check that decides whether `qualifier.member` names data resolves the qualifier to a type. For `Me`/`MyBase` it uses the current class, and otherwise it uses the variable's declared type or the qualifier itself. It then returns `type.HasMember(memberName)`. HasMember appears to answer yes for methods as well as fields. `Fee` is registered as a member of `Meter` through _g548, so `meter.Fee` probably gets treated like a field and no parentheses are added.

I don't want to patch the caller to look up methods separately. The cleaner fix is to have the check answer only for fields. For `Me`/`MyBase` I defer to the existing Copyright_LorriVik_g1161 lookup on the member name. Otherwise I look up the type name in fieldsByType and compare field names with _g558.Copyright_LorriVik_g561, which is probably the case-insensitive comparison the rest of the resolver uses. The qualifier fallback stays in place, so a bare type name still resolves. A type with no recorded fields now answers false rather than falling back to member lookup. I still need to confirm that callers relying on the old broader answer, such as property access through a variable, still behave.

The new fact builds the scenario from scratch. It registers a `Meter` class type and its `Fee` function, resets _g2744, declares a local `meter` of type `Meter` through _g2873, and runs _g2857 on `t = meter.Fee + 1`, expecting `t = meter.Fee() + 1`. Other code reads some members under new names, `Details` instead of `Signature` and `IsResult` instead of `Origin`, so the call sites in UnusedUsingDirectivesToCSharp need to be brought in line.